Several test classes keep their own private copies of the same helpers: building a save folder, writing pointsandupgrades.json, cutting the text of a `show` out of the output, repeating script fragments, and, in the progress-screen tests, the scripted path into a story level. The copies have drifted: some count shows from 0 and some from 1, and the saves they write differ in their fields. I want one shared set that every test class uses, numbered the same way everywhere, so that other tests can enter a story level with a chosen mech health and decide for themselves how long to wait after Play.

Right now the progress-screen tests build their own story entry. `Story(game, out saves)` makes a save folder, writes gameflow.json with the flow index and pointsandupgrades.json with a hand-written JSON string, then returns a script that goes from the start through the daily reward, the main menu and the story screen, taps Play and waits 12 seconds. The assertions read each `show` through `MediaAndToolsTests.Shows(output)[i]`, counting from 0. Two tests also repeat script fragments with `string.Concat(System.Linq.Enumerable.Repeat(...))` inline. Meanwhile the shop tests have `SaveWithPoints` and a `Shown` counting from 0, and the menu tests have `Saves`, `Saved`, `Points` and a `Shown` counting from 1. Each copy is close to the others but not the same.

The cost of this is that an assertion's index means different things depending on the file it sits in, and every save JSON is assembled by hand in more than one place. I am moving all of these into one static class in its own file and pulling it in with `global using static`, so a test just calls `Shown`, `Saves`, `Points`, `Repeat` or `Story` without a prefix. I will keep the menu tests' convention. `Shown(output, n)` splits on "> show\n" and takes the n-th part, counting from 1, up to the next "\n> ". That means every index in this file moves up by one: shows[0] becomes `Shown(output, 1)`, and so on through the last. The shop tests need the same shift.

`Story` gets a `health` parameter and stops before the 12-second wait. It writes its saves through `Saves` and `Points(0, health: health)`, and `Points` gains `jump` and `health` arguments. I am leaving the wait out so that a caller that needs to act during the level's video or loading can do so. Every story test here passes health 0 and puts "wait 12\n" at the front of its own script, which keeps the timing they had before. I could have left the wait inside and added a flag for it, but a plain prefix at the call site is simpler to read and works for any length of wait.

There is one thing I need to check. The shared `Points` writes more than the old inline JSON did. It adds hasShownCreditsHelp true, hasMadeAllPurchases false and initialCreditGift 5. For the shop tests, unlockedChars changes from an empty list to -1 and the replenish start time changes to the zero date. These probably make no difference to the flows under test, but a fresh credits help panel or a gift screen appearing or vanishing would shift taps and show numbers, so the results have to be compared show by show rather than taken on trust.

The other edge case is in `Shown` itself. Asking for a show beyond the last one throws an index error instead of returning empty text. That is acceptable: in a test it means the script went wrong. The last show before "quit" ends at the next "\n> ", and if none follows, the whole remaining text is returned. `Count` replaces a Regex count in the menu tests; since "Chosen Character: " contains no regex metacharacters, the result is the same.

Since this is a refactor, the tests are their own check. Every assertion in the badges, results, defeat pop-up, cool-stuff and battle-mode-reward tests must still pass with its text unchanged and only its show number moved by one. In particular, Job17 must still see both badge toasts in order, and the defeat pop-up must still end on "Retry" to Story.